The sync log query method checks the filter column name against the known syncLog columns, but the ORDER BY and GROUP BY column names go into the SQL text unchecked. Any unknown name should be rejected the same way, so callers cannot pass arbitrary text into the query.

Right now the method matches columnName against the names in syncLogEnum, ignoring case, and returns null when there is no match. An empty string skips that check. orderByColumn and groupByColumn get no check at all and are concatenated straight into the query string. I can't bind them as SQL parameters the way @cn is bound, because parameters only carry values, not column names. So the only option is to check each one against the known column list. I'll reuse the same Enum.GetNames lookup that columnName already uses.

I'll keep the same conventions for both new checks. An empty string means the clause is not used. Matching ignores case. A failed match returns null, just as a bad columnName does now. The comment above the query needs updating, because it currently says these two names go in as given.

Tests should cover three cases. An unknown orderByColumn or groupByColumn returns null. A real column name in different casing is still accepted. An empty value still leaves its clause out.